When loading the OpenID provider configuration, the expiry time is updated before the signing keys are fetched. If the key fetch fails, the configuration is left with a new expiry that no full load stands behind. Expiry should change only once both fetches succeed.

Today the method writes configuration.Expires from the discovery TimeToLive, minus five minutes, right after discovery. Only then, when jwks_uri is present, does it call GetSigningKeys and lower Expires if the key set's TTL is earlier. If GetSigningKeys throws, IsLoaded stays unset as intended, but Expires already holds the discovery-only value. On a refresh where the object was loaded before, that probably pushes the next refresh out with the old keys still in place, depending on how callers weigh Expires against IsLoaded, which I still need to check. A reader between the two writes can also briefly see the discovery-only expiry instead of the earlier key-set one.

I'll compute the discovery expiry in a local, take the minimum with the key set's expiry in that local, and assign Expires once, just before IsLoaded. That keeps the earlier-of-the-two rule exactly as it is. A test should make GetSigningKeys throw and assert that Expires is unchanged. A second test should give the key set a shorter TTL than discovery and check that the final Expires follows the key set.